Game 1 stage 1 misbehaves on machines where the decimal separator is a comma: wire lengths from the question sheet are read wrongly. The per-topic average answer time it records is also wrong. Lengths should read the same under any locale, and averages should be sensible per question.

When G1Stage1Settings loads the sheet, it calls float.Parse on text[i][2] for wireLength, and that call uses the current culture. Under a culture like nl-NL, a value written with a dot won't parse as intended, so the lengths on the boards come out wrong. The sheet is data and not user input, so I'll parse it with CultureInfo.InvariantCulture. I won't change the culture globally, because that would have wider effects.

The average time has its own problem. It is set to timer / numCorrect, which is total session time over the global correct count. That value isn't tied to the topic at all, and when numCorrect is 0 the float division gives infinity. I'll compute it from timeTakenToAnswer over answeredTopics[ad].num_asked instead. num_asked is probably incremented before this line, so it shouldn't be zero here, but I should check that. Game2Settings uses the same formula and needs the same fix. A test should start Game1 under nl-NL and assert the boards get 0.5f. It should also check that after five answers with numCorrect still 0, average_ans_time stays between 0 and timer / 5.